The status-reporting code in the SfBdMuxCom layer has two problems. First, it will not build: the conversion from MuxCommon.MuxStatusCode to SfBdMuxStatusCode refers to two enum member names, LN_W_DB_ILLEGAL_EPMAP and MUX_SN_TOTAL_NUM_OF_STATUS, that do not match the enum's members. Second, posting a status message always asks a Windows-only timer for a timestamp, so the code cannot run off Windows, including under the test runner. The wanted outcome is that it compiles, maps those two codes correctly, behaves as before on Windows, and can post status messages on other platforms.

Right now, when a status message item is built, a local `l` starts at 0 and is then always set from `timeGetTime()` before the `CSfBdMuxStatusMsgItem` is created. That call is probably a native import from a Windows multimedia library. On Linux or macOS the import cannot be resolved, so posting any status fails. That matters now that xunit tests, such as the RemoteTS wrapper tests, are meant to exercise the mux pipeline.

I will guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT`. On Windows the value is the same as before. Elsewhere `l` keeps its initial 0. I could switch every platform to `Environment.TickCount` or a `Stopwatch`, but that would change the timestamp Windows callers already get, and I want Windows to behave exactly as it does now. A zero timestamp off Windows is acceptable if whatever reads `l` only uses it for information. I still need to check what consumes it, in case anything takes differences between timestamps.

The mapping switch has two case labels that do not match the enum. The illegal-EPMAP warning is spelled with an `LN_` prefix, while its neighbours, such as `MUX_SN_W_DB_START` and `MUX_SN_W_DB_MAXIMUM_DATABASE_SIZE`, use `MUX_SN_`. The total-count member is written as `MUX_SN_TOTAL_NUM_OF_STATUS`, but the enum probably names it plain `TOTAL_NUM_OF_STATUS`. I will correct both labels so they map to `SFBDMUX_SN_W_DB_ILLEGAL_EPMAP` and `SFBDMUX_SN_TOTAL_NUM_OF_STATUS`. This is not cosmetic. If either label stayed wrong and the code somehow compiled, that code would fall through to `default` and be reported as `SFBDMUX_SN_S_SUCCESS`, hiding a warning. I should grep the rest of the project for other uses of the old spellings.

Tests should check that `MUX_SN_W_DB_ILLEGAL_EPMAP` converts to the matching SfBdMux warning rather than to success, and that `TOTAL_NUM_OF_STATUS` converts to its counterpart. They should also check that posting a status message on a non-Windows runner completes without a native-load exception. On Windows, the timestamp should still be taken from `timeGetTime()`.